The castle view manager stores the key of the castle it last showed in a private field that hides the inherited Unity object name, which draws a compiler warning and makes "name" ambiguous. Buying should still use the castle last shown, without that confusion.

Today `show` stores its argument in a private field called `name`, and `buy` passes that field to `CastleAttrs.get`. Because the class derives from MonoBehaviour, that field hides the inherited `name` of the Unity object. The compiler probably warns about the hiding. A reader seeing `this.name = name` could easily think the GameObject is being renamed. Inside the class, `name` resolves to the field, so the behaviour is right today but easy to misread or break.

I'll rename the field to something that clearly means the castle key and update its two uses. In `show`, the parameter can keep the name `name`, so the assignment no longer needs `this.`. Adding a `new` modifier would only silence the warning and keep the ambiguity, so I won't do that. The doc comment on the field stays accurate as it is. I still need to check whether anything else, such as reflection or a serialized reference, relied on the field's old name. Since it is private and not serialized, that is unlikely. A test should confirm that calling `buy` after `show` looks up the same castle key, and that the component's own Unity `name` is left untouched.